The Top 5 tab of the versus record box shows only each entry's name and point value. Players can't tell which player card earned the record. Each ranked row should also show the player's year-and-name text, so the leaderboard makes sense at a glance.

Right now the refresh loop walks five slots. For each slot it takes the VersusTopRankInfo from data.lst, or null when the list is shorter. It writes info.name into text_Names, and info.point into text_Points when that index exists. The info already carries cardTID, so the missing piece is a player label per row. I'll add a text_Players serialized array and fill it with Manage.Utility.GetPlayerYearNameText(info.cardTID). This reuses the existing formatter, so I don't have to assemble a name and year by hand here. Empty slots get string.Empty, like the other columns. I guard the write with i < text_Players.Length, as text_Points is guarded, so a prefab with fewer player labels won't throw.

The prefab needs the new Text fields wired up. A test should play a match and open the Top 5 filtered by pitch count. It should then check that text_Players0 matches GetPlayerYearNameText for the pitcher with the most pitches, and that text_Points0 matches his pitch count.